The Blackwood ghost's split pieces misbehave. Their time apart shrinks by a fixed step on every rendered frame, so how long they stay apart depends on frame rate, and the countdown keeps running while the game is paused. When they are told to rejoin, their endless random wandering keeps going and fights the move back to the ghost. Destroyed pieces also stay hooked to the game timer. Pieces should rejoin on time, pause correctly, and return cleanly.

In Update, while timerActive is set, _timeApart drops by Time.fixedDeltaTime once per rendered frame. That is a fixed amount per frame, not the time that actually passed, so the real time apart scales with frame rate, and it ignores timeScale, so pausing does not stop it. Switching to Time.deltaTime ties the countdown to game time. The boss's weapon timer has the same fault and needs the same fix.

RandomSpot builds a CatmullRom path sequence whose OnComplete calls RandomSpot again, so the wandering only ends when something kills it. The JoinTogether handler just starts a 0.5 second DOLocalMove to the parent, and the wander tween runs alongside it. The boss is being changed to stop clearing every DOTween tween in the game, which would have hit other objects' tweens too. So each piece has to stop its own wandering. I'll keep the latest sequence in a field and Kill it in JoinTogether. Kill does not run OnComplete by default, so RandomSpot does not start again. Killing only this piece's sequence leaves other tweens alone. It is worth checking that RandomSpot always runs before JoinTogether can arrive; otherwise the field could still be null.

The piece subscribes BossState to GameCore's TimerNotify. I'll unsubscribe in OnDestroy so a destroyed piece is not called after it dies or after the scene reloads.

Tests should check several things. A pause must hold the pieces apart. Rejoining must leave only one movement pattern on the ghost. A tween on an unrelated object must keep running through the split.